In the Sage build, barcode labels that append a "labelincrement" value before computing the check digit read that value through the QuickBooks configuration object instead of the Sage one. Every label template that does this should take the increment from the Sage label settings.

In the sales order label path, the code strips the last character from tm.testdata. It appends whatever lobjQBConfiguration.GetLabelConfigSettings("labelincrement") returns, then reverses the result to compute the weighted mod-10 check digit. A local SageConfiguration is created at the top of the method but never used. The same pattern repeats in the invoice and other template renderers, and some of them create a bare new SageConfiguration() that is simply discarded. So the increment comes from the QuickBooks settings, not the Sage ones.

I'll drop the unused per-method instances and read the value through lobjSageConfiguration everywhere. The exact way that object becomes reachable in each file still needs a check. I'll also use one name, labelIncrement, across the files.

I'm dropping .ToString(), assuming GetLabelConfigSettings returns a string. That has an edge case. A null return used to throw, and the catch then fell back to the lookup. Now a null would append as an empty string, so I need to confirm what the Sage getter returns when the key is missing.

A test should pin down that the printed digits match the Sage-configured increment for a known testdata.